The local in the driver setup routine that holds the result of IsDriverInstalled is named as if it means the driver is running. It only means installed, which misleads readers of the install and uninstall paths. It should be renamed so its meaning is plain, with no change in behaviour.

Right now the routine stores IsDriverInstalled(DriverGuid) in a variable called driverRunning. That value drives both decisions. When not uninstalling and it is false, InstallDriver is called. When uninstalling and it is true, UnInstallDriver runs. The comments already have to explain that it means "installed" and that running is checked separately further down. The name is simply wrong, and a reader could think an installed but stopped driver is skipped on uninstall.

I'll rename it to wasInstalled, which also conveys that it is a snapshot taken before any install step. I'll trim the uninstall comment, since it no longer has to correct the name. Nothing else depends on this local, so there is no wider change. Behaviour stays identical. A test should still show that an installed but stopped driver is uninstalled and that an already-installed driver isn't reinstalled.